Two problems with the multi-camera video concatenation. Disconnecting empties the Senders list that the caller passed in through settings, so connecting again with the same settings finds no cameras. Also, when Connect runs with no cameras and a camera is added later, its video is added but the output never starts and no Connected state is raised. Both should work.

At present Connect stores the caller's settings.Senders list directly in _cameraList. The teardown path calls _cameraList.Clear() before nulling the field, and the existing comment already admits that this empties the caller's list too. I'll store a copy with Senders?.ToList() so Clear only affects this instance's list. The null-conditional keeps the existing null check working. The comment near Clear needs rewording to match. A test should connect, disconnect, and then check that the caller's list still has its items and that a second Connect subscribes again.

Connect also returns early when there are no cameras, without subscribing, starting or raising a state change. So in the branch where a camera shows up later and its first sender goes into AddSources, nothing ever starts. Inside the sender1 != null check I'll add a guard on !Initialized that sets Initialized, calls Start() and raises CameraState.Connected. This happens only once, so later cameras just add sources. A test should start empty, add a camera, and expect exactly one Connected event. I still need to confirm how the early return path gets cameras into this handler, and whether Initialized is reset on disconnect.